The editors' designers use DateTime(0) to mean "no date". Assigning that to the date picker's Value today throws, because it falls before MinDate. Such a value should instead show as no date, unchecked, the same way ElledorDateSet shows it. That way, reading it back through ElledorDateGet gives DateTime.MinValue rather than crashing the form.

Right now the control's Value is the inherited DateTimePicker property. Assigning anything earlier than MinDate makes the base setter throw. The designers write DateTime(0) for "no date", so loading a form can fail. CommonMethods.ElledorDateSet already knows how to present an out-of-range date: it leaves the picker unchecked with a check box. I want assignments to Value to go through that path whenever the value is below MinDate. I'll hide Value with a `new` property whose getter returns base.Value. Its setter hands values below MinDate to ElledorDateSet along with MinDate, and passes everything else straight to base.Value. That keeps OnValueChanged and dirty tracking as they are for normal dates. One caveat: `new` only helps callers that use the derived type, so any code that holds the control as a plain DateTimePicker probably still needs a look.

The test should check the check box, assign new DateTime(0L), and assert that ElledorDateGet returns DateTime.MinValue. Setting Checked to true first proves that the assignment actually unchecks the control and doesn't just leave it as it was.